This product-list control overrides OnLoad but never calls the base implementation. Anything the base class does during load, including raising the Load event to subscribers, is silently skipped. The override should keep its script registration and let the normal page-lifecycle load behaviour run as well.

Right now OnLoad in this placeable unit goes straight into registering the jquery.productlist.js, jquery.addToCartUtil.js and jquery.pager.js client scripts via Page.RegisterClientScriptFile. It never calls base.OnLoad(e), and in ASP.NET that call is what raises the Load event. So any handler attached to Load on this control, whether from markup or from a parent, never fires. So does any logic a custom base class adds in its own OnLoad. This fits a pattern I'm also cleaning up in other controls, like the missing base.OnInit on an early-return path.

The fix is to call base.OnLoad(e) first, before the script registration. That keeps the usual order where base behaviour and subscribers run, and the registrations are unaffected by the ordering. I'd rather not wire up Load handlers by hand as a workaround. A test should check that a Load handler on the control gets invoked and that the three script files are still registered.